The avatar profile parsers carry leftover clutter. The part-type parsing in AvatarPartProfile goes through a throwaway local before assigning Type, and the dye profile parser uses names like obj, obj2 and obj3. I want these cleaned up for readability, with no change in behaviour.

In AvatarPartProfile's parsing, the "type" field is read with GetStringField, defaulting to an empty string, and parsed with a case-insensitive Enum.Parse into AvatarPartType. The result goes into a local named type and is then copied to Type on the next line. The local does nothing, so I will assign the parse result straight to Type. The comment above it still holds: an empty or unknown string makes Enum.Parse throw, and I keep that behaviour as it is. The skinIds loop that follows stays untouched.

The same cleanup goes into DyeProductProfile, where obj, obj2 and obj3 become names that match their JSON fields, such as jsonUsedIn, jsonUsage and jsonOtherUnlock. That matches the jsonSkinIds naming here. Nothing should change in what gets parsed. A test should check that a mixed-case type string still sets Type, and that a missing type still throws.